Weekly expense recurrences do not behave like editable rows in data-bound grids. Cancelling an edit, for example by pressing Escape, does not restore the old values, and new rows are not committed through the normal edit cycle. They should support begin, cancel and commit like a proper bindable entity.

Right now ExpenseRecurrenceWeeklyBase declares EntityBase, IEntityId, IEntity, ICloneableEx and IExpenseRecurrenceWeekly, but not System.ComponentModel.IEditableObject. The binding infrastructure, meaning the BindingList behind TList<T>, CurrencyManager and grid controls, finds edit support only by checking at runtime whether an item implements that interface. So even if the class has BeginEdit, CancelEdit and EndEdit methods, nothing calls them during binding. The bindingIsNew flag in EntityBase, which is meant to be cleared by EndEdit, suggests the edit cycle is expected to run. The fix is to declare the interface on the class rather than add wrapper logic in TList. I still need to confirm that the class has three public, parameterless void methods with exactly those names. I also need to confirm that CancelEdit really restores a backup taken in BeginEdit, probably a clone of entityData, and does nothing if no edit is in progress.

While I'm in the EntityId setter, the (IEntity) cast when assigning value.Entity is redundant, because the class already implements IEntity, so I'll drop it. A test should bind a TList<ExpenseRecurrenceWeekly> and check three cases. Changing a property and then calling CancelEdit should restore the original value. EndEdit should keep the new value. Calling BeginEdit twice should not overwrite the saved backup.